The compact surface-series legend entry does not draw the way the rest of the legend box does. Its colour scale and its checkbox go through helper routines that do not match the legend box's usual horizontal-scale drawing or its render-device checkbox. The scale is also handed a checkbox flag it has no use for. I want the compact entry to draw its scale with the same horizontal-scale routine the legend box uses, and, when the GDI checkbox is not chosen, to draw the render-device checkbox. Compact and regular legends should then look and behave alike.

At present `AddSurfaceTitleCompact`, when the legend box settings `lbs` exist and `m_bVisible` is set, calls `AddSurfaceScaleCompact` with all the scale inputs plus `useCheckbox`. At the end it branches on `useCheckbox`: it calls `rbkcf` when true and `AddTitleIcon` otherwise. The two compact-only helpers are the odd ones out. My guess is that they either lack a proper definition or do not do what the other legend paths do, so that part still needs a look. The scale pass should not depend on whether a checkbox or an icon follows. Only the final step cares about that choice.

So I route the scale through `rbkcm`, with the same position, series, value, colour, fill style, palette, legend box, `scaleOffset`, text list and draw-item list, and I drop the `useCheckbox` argument. For the non-GDI branch I call `DrawLegendCheckBox` with the same series, checkbox coordinates, `scaleTop` and legend box that `AddTitleIcon` received. The `rbkcf` branch stays as it is. Reusing the existing routines is better than keeping separate compact helpers, because then there is one scale drawing and one device checkbox drawing to maintain. I also rewrite the summary comment so it names the routines actually called. The name `rbkcm` is unclear on its own, so the comment matters.

Other files change alongside this one. A test should render a compact surface legend entry with `useCheckbox` both true and false. It should check that the scale offsets and texts match the regular legend's output, and that the checkbox appears in both modes. It should also check that nothing is drawn for the scale when `lbs` is null or not visible.